Paged lookups of crime victim attachment types come back wrong. Asking for a given page size and page number returns the wrong slice of records. Page two with ten rows per page behaves as if page ten with two rows per page had been asked for. This affects the plain paged query, the filtered-and-ordered query and the sorted query. The same pattern appears in several other model services (employees, gate passes, billed customers, tax authorities, notifications, remittances). Callers should get exactly the page they ask for, at the size they ask for.

The three CrimeVictimsAttachmentType overloads all take pintPageSize and then pintPageNumber. Each one passes those two values to ALL in that same order, and two of them then append extra text: the filter fragment built with B(1493668), pstrWhere, B(1493675) and the order value, or the pstrOrderBy string. The call sites elsewhere that feed ALL in the same size-then-number order are being turned around to number-then-size. So ALL probably expects the page number first and the page size second. Because both values are ints, the compiler never caught the swap, and the two values quietly change roles in the generated query.

I'll leave the public method signatures alone and swap the arguments at each ALL call. Callers and overload resolution depend on the existing parameter order. Reordering the public parameters, or renaming them to match ALL, would break every caller and could confuse the overload that has a trailing string. The appended SQL text stays as it is. Only the paging values go to different positions. I still need to look at ALL's definition to confirm its parameter order, and look for any remaining callers in the files not covered here that still pass size first.

Page 1 with size 1 can't reveal the bug, because both orders give the same result. A useful test uses distinct values, for example page 2 with size 10 on a known dataset. It should check that the rows returned are records 11 to 20 and that there are ten of them. The test should also check that the filtered and sorted overloads still append their WHERE or ORDER text after the corrected paging.